When an update download fails (for example version.dll arrives damaged), or when even the administrator copy of the launcher cannot write the game folder, the launcher shows the error but the refresh that follows immediately overwrites the status line. The player never gets to read what went wrong or what to allow. The error should be the last thing on the status line. The tests should fail if it is not.

Today the update handler calls Status("Error: …", Red) inside its catch, and the join path does the same with the Controlled folder access hint. Both then reach a closing Refresh that rewrites the status line. The update handler already keeps its success message in `done` and shows it after `await Refresh(false)`, so I am extending that pattern. The error goes into `done` with a `doneColor` of Red. The join path gets a `failed` message that is shown after its closing refresh. Suppressing the refresh's own status write would be the other route, but that would affect every other caller that relies on it.

The existing tests use Assert.Contains on w.Log. They pass even when a later refresh line follows the error, so they cannot catch this bug. I am changing them to Assert.EndsWith with the full message, including the administrator hint's second sentence. The assertion starts with a leading space and ends with "\r\n", which probably matches how each status line is recorded in the log. That pins the error as the final line. Log(ex.ToString()) still runs before the refresh, so it does not disturb the check.